Several explanatory comments in this ribbon control's setup code no longer match the code beside them. The note on the resource manager talks about key lookups in a resource file. Two event-wiring notes name handlers that are not the ones attached. Readers who trust these comments get sent to methods that don't exist. The comments should describe what the code actually does, with no change in behavior.

The setup method builds its resources from `TORVINIX.Properties.BlankResourceManager`. The comment above it still describes an ordinary resource file: keys passed to GetObject and GetString must match names in that file, and a missing key yields null and no image. That is not what a reader should expect from this manager. I need to read `BlankResourceManager` to confirm what it hands back. Probably it is a blank placeholder for every image and an empty string for every text, since the project has no resource file for this control. The comment should say that plainly. The other two comments point at `RibbonControl_ShowCustomizationMenu` and `ShowMarks_CheckedChanged`. The code actually wires `ShowCustomizationMenu` to `VODM891713_CustomizationMenuShowing` and `SP.CheckedChanged` to `VODM126243_ItemClick`.

The handler names are unclear, but renaming them means touching their definitions and any other references. That is more than this fix needs, so I only correct the comments to name the methods that are really wired. Nothing executable changes: the event subscriptions, the resource manager construction and the tooltip setup stay identical. Because of that, no new test makes sense. The check is simply that the project still builds and the designer still opens the control as before.